Every call site that reaches a global manager (input handler, particles, sounds, scene controller, binding saves) spells out the generic base form, SingletonBehaviour<InputHandler>.Instance and so on. This is verbose and ties callers to the base class. Callers should reach each manager through the manager's own name, so gameplay code reads cleanly and the base class can change without touching callers.

Right now PlayerMovementController grabs the input handler in Start through SingletonBehaviour<InputHandler>.Instance. It plays jump and death particles through SingletonBehaviour<ParticlesController>.Instance. LevelCompletedTrigger, PauseController, LeverController and Orchestrator use the same pattern for SoundsController, SceneController and BindingSaveManager. Each manager presumably derives from SingletonBehaviour<T>, so the generic static member is also reachable as InputHandler.Instance, ParticlesController.Instance and so on. That makes the shorter form a pure spelling change with the same object returned. Keeping the generic form would leave every caller dependent on the base type's name. Wrapping each manager behind a separate accessor would add code for no gain.

I'll swap every call site across these scripts in one pass so nothing is left on the old form. Event subscriptions, the particle types and positions, and the sound arguments all stay exactly as they are. One thing to confirm: none of these classes declares its own static Instance that would shadow the base one. A quick play-through covering jump, death, level completion, the lever and pause should show identical behaviour.